The doc comments across the tests and geometry code refer to projects by bare numbers such as 086, 195, 191, 196, 122 and 089. A reader cannot tell which project each number means. Every such reference should name the project it stands for, so the comments can be read without a lookup.

The summary of this trace adjustment test credits the adjustment to "086" and the straight-segment placement to "195's linear segment inserter". Those numbers are opaque labels. They do not match any namespace a reader meets in the code, and the test itself sits in Eldeza.Tests. Going by the other comments being corrected alongside it, 086 is Eldeza.ServerUtils, which holds the Trace calculators, and 195 is Eldeza.Editor.Pipe.Reactors. In this summary I replace each number with the assembly name and leave the rest of the sentence as it is.

I could keep the numbers and add a legend somewhere. That would still force a lookup, and it would drift out of date. The full project name is longer but says what it means. The fix has to be applied the same way in every comment that uses these numbers, including the others: 191 is Eldeza.AutomaticTraceRouting.Implementation, 196 is Eldeza.CadManualTraceRouting.Commands, 122 is Eldeza.Repeater and 089 is Eldeza.Ventilation.CommandHandlers. A search for leftover numeric references probably still needs doing. The change touches only comments, so no test behaviour changes.